Seeding the random table with a large value can leave the stored table position out of range. The subtraction stops after at most 1000 passes, so later lookups may fail. Any non-negative seed should wrap into a valid position in the same way in every copy of this seeding routine.

Right now the seeding method stores the seed in DF325_8c916c38e03e931d5d12f739533195392c027b1f. It then runs a loop of at most 1000 passes. Each pass subtracts the length of the table DF325_a2aa40bdcebe1aec1275b81b206f4c100e7aa678 while the position is at or above that length. A seed of 1001 table lengths or more therefore comes out of the loop still out of range. The cap on passes is the cause. I could raise the cap, but that only moves the limit. Taking the remainder by the length gets any non-negative seed into range in a single pass, and the existing check then breaks out on the next iteration. I leave the loop structure alone and only replace the body.

An empty table would mean dividing by zero, so I guard with Length > 0 and keep the seed unchanged in that case. A negative seed never meets the >= check, so it passes through as before. The same loop exists in several other seeding routines, and each needs the identical edit plus an updated comment. A test should cover three things. A seed many thousands of lengths large must land at seed mod length. A small seed must stay unchanged. An empty table must not throw.